In the scroll view, holding the pointer still after dragging keeps the content scrolling at a constant speed. That is because each frame's offset is measured from the original press point. Scrolling should follow the pointer's movement since the previous step and stop when the pointer stops.

Right now, while `touched` is true and the pointer has moved more than 0.1 world units from `lastPositon`, the update adds `1.3f * (point.y - start.y)` to `scrollPosition` whenever `scrollPosition` is within range. `start` is probably only set on press, so after a drag that difference never returns to zero. Even when the pointer rests, every qualifying frame adds the same accumulated offset, and the content keeps sliding. The existing comment describes this behaviour as if it were intended. I want the opposite: drag-relative motion.

The smallest fix is to set `start = point` once the step is applied. Each increment then covers only the movement since the last step, and holding still contributes nothing. I place the reset after the range check but outside its condition. That way `start` still advances when `scrollPosition` is out of range, which keeps a stale baseline from causing a jump later. The clamping afterwards stays as it is.

How `lastPositon` is updated still needs a look, since the 0.1 threshold gates the step. A test should check two things. A drag followed by holding still should leave `scrollPosition` unchanged. A drag should move the content in proportion to the pointer's movement, and it should stay clamped within the height range.